A tab lookup with creation turned off does not find a tab that was created under a different raw name. The tab is stored under its validated name, but the lookup compares the raw name. Lookups should find the tab however the name was passed. Separately, an "Add" token inside a group's control definition should be treated as a recognised group control token, not as something else.

The tab lookup method passes tabName through GetControlValidName only when bCreate is true, and the comment says so plainly. A tab created through this path is stored under its validated name. A later lookup with creation off then searches with the raw string, so any name that validation changes (odd characters, for instance) misses the existing tab. I want to validate whenever tabName is non-null, whatever bCreate is. The null check keeps GetControlValidName from receiving null. I still need to confirm how a null tabName is handled further down and whether any caller relies on the old exact-name behaviour. I'll rewrite the comment to match.

In the group definition parsing, the groupControlTokens list decides which keys of a Control entry count as group control properties. "Add" needs to be on that list so those entries are recognised too. Tests should cover two things: creating a tab with a name that needs validation and then looking it up with bCreate false, and parsing a group whose control definition carries an "Add" key.